The script command "hold" in the test/play runner does not behave like a real held key. The key is meant to stay down for the given number of seconds while the game keeps running and the script keeps going, so a player can, for example, walk forward while turning the mouse or pressing other keys. Holding several keys at once, with their own durations, should work.

Right now the "hold" case calls Input.Hold(key, true), then Wait(Number(w, 2)), then Input.Hold(key, false), all inside the same pass over the script. The plain "wait" command returns straight after calling Wait, which suggests Wait only sets up a pause for the frame loop and does not block. If so, "hold" falls through, so the key is probably released before a single frame has stepped. Even if Wait did block, it would serialize the hold and stop any other command from running during it. Neither matches how a held key feels to the game.

Instead I want the runner to own the timing. It will keep a dictionary of held keys mapped to the Time.time at which each should be let go. "hold" records that deadline and presses the key, and the script carries on. At the top of Frame, before the engine steps, any key whose deadline has passed is released and dropped from the dictionary. I collect the keys with ToList first so the dictionary is not changed while it is being enumerated. The check allows 1e-4 of slack on the deadline, so float rounding in Time.time cannot keep a key down for one extra step. Holding a key that is already held just replaces its deadline. A test should check that the key reads as down on the frames inside the window and up once the window ends, and that two overlapping holds each release on their own schedule.